The money-formatting helper splits the amount into a local array called "monery". The name reads like a typo and says nothing about what the array holds, which slows down anyone reading the method. It should be renamed clearly, and the output must stay exactly the same.

Right now the method writes the amount with the invariant culture and splits that text on '.' into `monery`. If there is more than one piece, it returns `Math.Round(money, 2)` formatted as "0.00" in the invariant culture. Otherwise it returns the first piece with ".00" appended. The array holds the parts of the amount's text, so `moneyParts` states that directly. I am keeping this to a rename of a local variable. Folding the two branches into a single formatting call is tempting, but that changes behaviour and deserves its own review. I am doing the same in the cookie-restoring code, where `temp` becomes `nameAndValue`.

Since the name is local, nothing outside the method refers to it. Only the declaration, the length check and the fallback return need updating. A test should pin the current outputs so the rename provably changes nothing: 3.456 gives "3.46", 3.5 gives "3.50", and a whole amount such as 3 gives "3.00".